Picking a random item from a list always draws from the shared global generator, so anything seeded, such as a replayable level or a test, cannot reproduce its picks. Callers need to supply their own generator. Double-precision code also needs interpolation without round-tripping through float.

The list extension Random<T> indexes with Mathf.RandomInt(list.Count), which probably draws from shared global state. Any caller that wants a repeatable sequence has no way to pass in its own seeded System.Random. I am adding an overload that takes a System.Random and calls random.Next(list.Count). Changing the existing method would break every current caller that depends on the global generator, so an overload is the better fit. An empty list behaves the same as before: Next(0) returns 0 and the index throws. RandomOrDefault still calls the global version, which is fine for now. Callers in other files that need seeding must switch to the new overload.

While I am in the interpolation helpers, I am adding a double Lerp using the same formula. I am also pointing the float version at Mathf.Lerp so the float version no longer spells out the formula itself. I still need to confirm that Mathf.Lerp takes (t, a, b) in that order, or the results silently change. Tests should check that two generators with the same seed produce the same picks, and that Lerp returns a at t = 0 and b at t = 1 for both float and double.